The render utilities module no longer builds. The shared structures it reads from have had their fields renamed: the pen style record, the font style entries, the text style entries and the table column defaults. The zoom factor has also moved out of the clip-region helpers into the display settings. The module needs to compile again against the current definitions. Every calculation must stay exactly as it is: item height, object size and offset resolution, styled border drawing and spacing. These routines position and scale everything drawn on the canvas, so any change in their results would be visible.

This module still uses the old structure member names, so it breaks as soon as the renamed types land. The zoom factor is read as ClipRegionHelpers.ZoomFactor in the item-height update, the margin and position scaling in the offset resolver, the border drawer's column and row spacing, and CalculateSpacing. It now lives on DisplaySettings. Canvas width and height stay on ClipRegionHelpers, so only the zoom reads move. The arithmetic stays as it is: the CInt rounding, the Fix truncation and the CSng widening that keeps count × unitSize out of Integer overflow.

The field renames are the risky part, because the new names do not describe the old meaning. I can't match them by name, so I map them from the loaders that fill these structures. For font entries, the menu code now reads the unit from .Frame, the catalog index from .Index and the size from .Count. That means SizeMode becomes Frame and SizeIndex becomes Index, and I expect OffsetX and OffsetY to become X and Y. Text style entries do not follow the same pattern: their width/height pair maps to Index and Count, not Frame and Index, so I can't copy the font-entry mapping there. I need to check the text style definition directly before I commit.

The table column mapping is clearer because the reader in the audio utilities sets the fields in a fixed order. The byte after the colours was Style and is now LabelSpacing. The two Int16s were Width and Height and are now Multiplier and Started. Color2 is now GridColor. The border drawer's line style, line colour, column spacing and row spacing therefore map to LabelSpacing, GridColor, Multiplier and Started. These names don't match how the values are used, but the field positions in the reader support the mapping.

The pen style check in CloneIntArrays decides whether the point arrays are deep-copied instead of shared. The type code maps to Frame, because the picture loader assigns shapeType there. For the second condition I use LineSpacing. The loader now resets LineSpacing to 0 where it used to reset PointMode. It reads the byte that used to go into SubType into Index instead. I should still confirm which field carries the "subtype 2" meaning in the current PenStyle definition before I settle on LineSpacing. If this condition is wrong, records that share PointsX and PointsY could be changed through a clone, or clones could stop being made at all. I would not find that out at compile time.

I leave the ShapeFileFormat.Shapes and FontCatalog.Items reads alone, since those types are not part of this rename. Other modules that read the zoom factor or these structures probably need the same updates, so I should search the project for ClipRegionHelpers.ZoomFactor and for the old member names before I consider this done.

Tests should pin down the current numbers. An offsetY of 100 on a canvas 400 high should give an item height of 60, and 30 at zoom 2. With an intWidth of 2, an 800-wide canvas at zoom 2 should resolve offsetX to 784. CalculateSpacing(5, 200, 1.0, zoom 1) should give 1. I also want a border test with a zero-alpha colour or a zero line style, which must return before any pen is created. A clone test should check that only the frame-46, mode-2 pen gets its own arrays.